The payroll-category service decorator hands each call to the wrapped service, but every forwarding member stores the value it returns in a local named `structureRetVal`. The name says nothing useful, reads awkwardly next to the explanatory comments, and makes the many near-identical members harder to scan and review. Please give this local a plain, conventional name throughout the file, the same in every member, so the forwarding code reads naturally. Nothing the decorator does should change: not the return values, the out parameters, the depth tracking or the fault handling.

Every forwarding member in this decorator has the same shape. It increments a site depth, then inside a try it calls the matching member on `WrappedService`, sometimes through a cast to `IBusinessObjectService<ISuperannuationExpensePayrollCategory>`, `IDeletingService`, `IBusinessObjectServiceBase` or `IIntBusinessObjectServiceBase`. It stores the value in a local called `structureRetVal`, returns it, and leaves exceptions to a catch block that applies the fault policy. The `CompanyFile` and `Application` property getters follow the same pattern, one level deeper inside the getter. What the name `structureRetVal` is meant to convey is unclear. In members that return a `bool`, an `int` or a sequence it is plainly not a "structure", so the name adds noise rather than meaning.

I'm renaming the local to `result` in every member: the GetNewItem overloads, GetAllItems, GetMultipleItemsById, GetItemById, the Delete, Insert and Update families with and without validation results, ItemExists in both forms, ItemCount, the two property getters, the Validate overloads, GetValidationRules, GetSuperannuationGuaranteeCategories, the three GetNew…Ref factories and GetAllAllowableExemptions. The declared types stay as they are.

I considered dropping the local and returning the call expression directly. The code itself suggests that option, since nothing happens between the assignment and the return. I'm keeping the local anyway. A mechanical rename keeps every member's layout, blank line and comment placement as it is, which keeps this a pure readability change and avoids changing where a breakpoint can sit. The local also gives a natural spot to inspect the wrapped service's return value while debugging the retry path. Collapsing it would be a separate decision with a wider footprint.

The one real hazard is a name clash. C# rejects a local that reuses the name of a parameter or of a local in an enclosing scope. So before renaming I need to confirm that no member has a parameter called `result`, and that nothing around the try declares one. The property getters need that check too, because their try sits inside the getter body. A `result` declared in the sibling catch block is fine, since sibling scopes may reuse a name. Any catch block that already uses `result` for a retried call still needs a look, so the two don't read as the same variable. The out parameter `results` in the `IDeletingService` overload of `DeleteItem` and the `validationResults` out parameters are different identifiers, so they are unaffected. The comments about `validationResults` being assigned only by the attempt that returns normally stay accurate, because the out arguments are passed exactly as before.

Nothing outside this file should need to change, because a local's name is invisible to callers and to the interfaces being implemented. I'll still search the file for any leftover `structureRetVal`, including inside catch blocks or retry helpers, so the naming ends up consistent rather than half-converted.

Since the behaviour is meant to be identical, the main check is that the file compiles cleanly with no shadowing errors. After that, any existing tests of the decorator should pass unchanged. If coverage is thin, the useful tests would pin down a few things. Each member returns exactly the value the wrapped service returns, including null and the same sequence instance. The out-parameter overloads still propagate the wrapped service's validation results. A throwing wrapped call still reaches the fault policy.